If the unlock button gets locked while a finger is still holding it down, the cover stays sunk after the finger lifts. Locking should still block presses and clicks, but a release should always return the cover to its resting position.

Right now OnPointerUp returns early when _isCanClick is false, and so does the rest of the handling when locked. So if the button gets locked between pointer-down and pointer-up, the press has already moved _coverRect toward the frame and the release never restores _coverStartPos. The button looks stuck pressed until some other code resets it. The fix is to drop the lock check from OnPointerUp only and always set the cover back to _coverStartPos. Press and click keep their guards, so locking still blocks new presses and stops the click action from firing.

A release without a prior press just writes the saved position again, which does nothing harmful. The class summary and the comment in OnPointerUp also have to say that a locked button now ignores press and click but still lifts the cover on release. A test should press the button, set the lock, release, and check that the cover's localPosition equals its start position. It should also check that a click while locked does nothing.